The shop and settings tests, and the game-flow tests next to them, pin behaviour we no longer want to guarantee: purchase statistics, ads after a loss, the no-ads offer, a cap on shop packs per row, life-price rounding, asking friends for lives, nopay prices, fake purchases via the cheat key, and campaign chaining. These checks tie the suite to monetization and setup details we are stepping back from, so every change there breaks unrelated tests. The suite should cover only what we still commit to: which packs the shop shows, booster buying, the life popup flow, and settings persistence.

Right now the shop test class carries a lot of extra scaffolding. A StatRecorder subclass of AbstractStatisticReporter collects GameStat entries so the booster-purchase test can assert a single PurchaseItemStat with deltaRubies of 10. A ManyPacksService returns eight pack kinds so the pack test can restart the run, switch to horizontalButtons and assert exactly six buttons. There are also tests for life-price rounding with LifeToRubyRatio at 0.5, for AskLifeButton falling through to GiftNotSentInvitePopup under KAKAO, and for NopayPaymentService.GetItemPrice showing a ruby price. All of these reach into monetization internals rather than the shop flow itself.

What the suite should keep guaranteeing is narrower. The shop should show only the wanted pack, one button reading "550 [ruby]" with a MainPanel height of 300. Buying a booster should spend rubies and add boosters. The life popup should report "No lives left" and hand on to the buy screen. So I cut the extra assertions and tests and keep the surviving ones intact. ShopShowsOnlyTheWantedPacksAndAtMostSixInARow loses its second half, so its name drops the six-per-row claim. The booster test keeps its Wealth and GetBoosterCount assertions and loses the recorder registration and the stats check.

I could instead keep the helper classes and just loosen their assertions. But a recorder registered with StatisticCollector and never asserted on is dead weight, and it probably leaves global registration state behind between runs. Removing the helpers along with their only users is cleaner. Once LifePriceIsRoundedUpAndALifeGainedCloses goes, nothing uses DateTime, so the System using goes too. Leaving an unused import would only be clutter.

The same idea applies in the neighbouring test files. In the flow tests, the AdsSetup subclass that forced ShowAds to true goes away. The manual-loss test then checks the opposite of before: across "wait 1" and "wait 0.6" no "Ad: fullscreen" appears, and closing still loads the map and clears The.levelAbstract. Its name changes to match. The F2 cheat test keeps checking the time scale but stops asserting on GlobalSetup.fakePurchases. CampaignSetupChainsCampaignsAndFollowsTheSkin goes entirely, since it pins campaign counts, dynamic difficulty numbers and gating-skin filtering that we no longer want to lock down. In the settings tests, the bot time-scale toggle and NoAdsIsOfferedOnlyWhileAdsAreShown go, along with that file's own AdsSetup, and the project-config test is renamed to match what is left.

One edge case needs care. The manual-loss test now depends on the default setup not showing ads. That is probably true, but before relying on it I should check what GameSetup.ShowAds returns by default, because otherwise the test would fail for the wrong reason. I also need to check that no other test file still refers to the removed nested classes or to GlobalSetup.fakePurchases, botTimeScale or defaultTimeScale. That matters in case those members are meant to change later. Since the classes are nested privately, a stray reference elsewhere is unlikely.

The remaining tests should pin down the behaviour we still promise. The wanted pack appears alone with its price label and panel height. A booster purchase moves rubies and booster counts. The no-lives flow opens the buy screen. Notification settings survive a restart, and the first project config stays in place. A manual loss reaches the map with no fullscreen ad. After the edits I will run the whole test project to confirm it still compiles and passes without the removed helpers.